Rows in the device action log that are recorded while a remote sync is in progress get marked as synced even though they were never uploaded. They are lost from the server. Only the rows actually sent in a sync should be cleared from pending.

Today SyncRemote collects the pending rows, posts them to the DevicesLogDevicesActions/Multiple endpoint, and then calls SetNeedSyncFalse. That method runs one UPDATE setting NeedSync = false WHERE NeedSync = true. Its own comment says it clears every pending row, including any added after FindToSync read the list. Those later rows were never part of the JArray that was posted, so they are silently dropped from future syncs.

I'll add an overload that takes the list that was sent and clears NeedSync by Id, one row at a time. I'm adding it rather than changing the existing parameterless version, since other callers may still rely on it. That needs checking. A single IN clause would be fewer round trips, but per-Id updates are simpler and the batches are probably small. The posted status is still not checked, so that behaviour stays as it is. A test should insert a row between the read and the post and check that it is still pending after the sync.